A signed-in client has no way to change their password from the profile. Today a new password can only be set at sign-in, when the bank issues a one-time password. We want the profile to offer a password change. It should use the same fields and password rules as the one-time-password screen: current password, new password and confirmation. It should not ask for the PIN or use biometrics, and it should refresh the profile afterwards. The login view model also has to build against the shared client library, whose biometric, auth-mode and auth-data names have changed.

The login view model already handles three modes: login, PIN and one-time password. In the one-time-password mode, `SetInputForOneTimePassMode` cancels any pending biometric prompt and hides the login and PIN inputs, so only the one-time-password block stays visible. `Accept` and `Cancel` return at once in that mode. In `Enter`, the login and one-time modes share one branch: it checks that `LoginTmp` is filled, puts `LoginTmp` and `Password` on the `Auth` object, and in the one-time mode throws "Новые пароли не совпадают!" when `IsPrPswEq()` fails. After a successful sign-in, the rules-acceptance check runs only when the mode is not one-time. That flow is nearly the in-session password change we need: the user proves the current password and supplies a new one twice.

I will reuse that flow instead of copying the password rules and the `Auth` assembly into a separate view model. Two copies would drift. So I am adding a protected constructor that takes the page and a login. It stores the page, sets `Login`, clears `Password`, creates `EnterCommand` and switches straight into the one-time-password mode. The password-change view model derives from the login view model, passes `SettingService.LastLogin` as the login, and wraps the page so that the profile's `Refresh` runs before the page closes. A comment there notes that PIN and biometric sign-in are switched off after a password change, so the profile switches have to be re-read.

There are edge cases. `Enter` reads `LoginTmp`, while the new constructor sets `Login`. I still need to confirm that the `Login` setter feeds `LoginTmp`. If it does not, every in-session change will fail with "Логин не введён". `LastLogin` may also hold an alias. The login-change view model updates `LastLogin` when the old alias was the last login, so the two should stay in step, but an empty `LastLogin` would hit the same "login not entered" error. Because the new constructor does not set up PIN or biometrics, the code after sign-in that touches them needs a look, to be sure it stays inert when started from the profile. The rules-acceptance prompt already stays off in this mode.

The greeting is currently an instance property, `Hello`. I am moving its body into a static `HelloText` and keeping `Hello` as a thin wrapper, so bindings to `Hello` keep working. Other screens can probably then reuse the time-of-day greeting without building a login view model.

The rest is catching up with the shared library. The biometric status value `Ready` becomes `Active`, and the face type `Face` becomes `FaceId`; both appear in the two places that choose between "faceid.png" and "finger_b.png". The mode `OneTimePass` becomes `OneTimePassword` at every comparison. The `Auth` object now comes from `ObvaTo.VelneLin.Data` rather than `FsBasicPersBank.Data`. The new profile view models already use the `ObvaTo.VelneLin` namespaces, so other references to the old names elsewhere in the project still need to be checked.

Tests should cover the following:
- A view model built through the new constructor is in the one-time-password mode, with the login and PIN blocks hidden.
- `Accept` and `Cancel` do nothing in that mode.
- Mismatched new passwords raise the mismatch message.
- No rules-acceptance prompt appears after a successful change.
- The profile refreshes before the page closes.
- `Hello` and `HelloText` return the same string.
- The face-versus-fingerprint image still follows the biometric type under the renamed values.